When a survey is closed with File > New, or another survey is opened with File > Open, some editing state from the old survey carries over. A matrix column header in the old survey can still make the new survey's first question offer Continue Matrix and can lock its question-count box. A pending Cut can still take a question out of the new survey when Paste is used. Each new or opened survey should start clean. The clipboard should still be kept, so a Paste adds the cut question as a copy.

The reset path that File > New runs clears intAnswers, intQuestions and CurrentQuestion, and it blanks m_binaryFile. It leaves intLastMatrixHeader and bolCutCopy alone, and it never re-enables txtQuestions. The open path sets gpbSurvey.Enabled and bolFileOpen but also leaves those three alone. So the matrix header index from the old survey is probably still used to decide whether Continue Matrix is offered. A Cut flagged in the old survey is still treated as a move on Paste, so it deletes by position from a survey that never held the question. The question-count box also stays disabled if the old survey left it that way.

The fix is to clear intLastMatrixHeader and bolCutCopy and re-enable txtQuestions in both the reset path and the open path. I am only resetting flags, not emptying the clipboard. The clipboard survives on purpose, and with bolCutCopy false, Paste falls through to the copy path. I would rather reset in those two places than add checks inside Paste or in the Continue Matrix logic, because the state belongs to the survey and should end with it.

For tests, the File > New scenario in ProgramTests should first make Q002 a matrix header, then check that the new survey accepts a question count and shows Q001 correctly. The open test should set a matrix header and Cut in the current survey, then open the saved file. It should check that cbxContinue is disabled and txtQuestions is enabled. After Paste, the IDs should be Q005 followed by Q001 through Q004. An edit-menu test should check that a Cut before File > New removes nothing after Paste.